The Long-M tests do not drive the horizon the way a user does. They set the start and end year selectors straight to target years instead of stepping them one year at a time, so they may miss behaviour that only single steps trigger. The helper that answers message boxes also hides mistakes. When the requested button is missing it quietly clicks the first button, and it gathers message texts that callers probably no longer need. I want tests that step the horizon like a user and fail loudly when the expected answer button is not there.

Right now `Responder` runs an action on the main menu's UI thread and uses a one-millisecond timer to find any open `MessageBoxForm`. It reads each box's private `msgbox_text` into a list and then presses a button. If one is labelled with the requested answer it presses that one, and otherwise it presses whichever button comes first. The list goes back to the caller. The fallback is the real problem. If a test asks for "Yes" and the dialog only offers "OK", or the wording changes, the helper answers anyway and the test carries on as though the right choice was made. A test like that can stay green while checking the wrong path.

I plan to make `Responder` a Sub that always clicks the button whose text equals `resposta`, using `First` with that predicate. A missing button then raises an exception inside the tick handler instead of silently picking another button. That exception is probably disruptive enough, since it happens on the UI thread inside the `Invoke`, to make the test fail. I still need to confirm how it surfaces. Once the answer is strict, collecting message texts has little purpose, so I drop the list and the return value. Before I do, every caller of `Responder` needs a look. Any that reads or asserts on the returned texts has to be changed, or it will no longer compile. The `Privado` binding flags may lose a user here, so I'll check whether anything else still uses them.

For the horizon tests, assigning `Value = 2024` or `Value = 2015` jumps straight to the target. I'd rather press `UpButton` and `DownButton`, which move by the control's increment, the way a user clicking the arrows would. That relies on the starting horizon. The lowered test expects 2014 through 2023 after going up once and down once, which suggests the form opens at 2014 to 2023. One up on each end then gives 2015 to 2024. This only holds if the increment is one year and neither bound sits at its maximum or minimum, so I'll check the designer settings.

Order still matters. In the raised test the end goes up before the start, and in the lowered test the start goes down before the end, so the start never passes the end partway through. The count in `TextBox1` should read "10" after both steps, the same as it does now.

The tests should pin down several things. After stepping up, every listed grid holds the years 2015 to 2024, the year count is 10, and saving writes those years. After stepping back down, the peak-load and SRP grids return to 2014 to 2023. Any test that answers a dialog with a label that does not exist should now fail instead of passing through the fallback.